The parser's public constant for the store-page category filter is named `Filter_Category`. That underscore name breaks the PascalCase convention the rest of the codebase follows, and it makes call sites harder to read. Give it a conventionally named form and keep every consumer compiling, with redirect behaviour left exactly as it is.

In `MigrationRedirectService`, `UrlMappingParser.Filter_Category` is used in three places. The first is the check that treats a three-segment path as a listing search when the middle segment is the category key or "shop". The second reads the category name from the query when resolving a collection under the store page. The third reads it again to decide whether to drop the suffix from a resolved target. The constant's value is "category", and that is the whole contract. Only the identifier is a problem.

I'm renaming the constant to `CategoryFilter` in the parser and updating these three references in place. I'm not keeping an obsolete alias. A const with an underscore name kept only for compatibility would just prolong the inconsistency, and the compiler will flag any consumer I miss. Other files probably reference the old name too, so I still need a project-wide search. Because the value doesn't change, redirect results can't change. The existing tests for category-query redirects and for three-segment "category" paths should pass unmodified. They pin down that the same key string is still matched.